The tree grid view editor in Studio fails to work properly. Its column and header tabs expect a grid view, but a tree grid view is not one. A tree grid should be treated as a grid view with tree levels added, so the editor opens and edits its columns and headers like a normal grid.

Right now TreeGridViewInfo derives from DataSouceBindingView. It keeps its own `_columns` MetadataList<IGridColumnInfo> registered under "Columns" and exposes that through a Columns property. So it copies only the column part of a grid view and is not a GridViewInfo. The grid editor pieces, such as GridHeaderCtrl, probably take their editor object as a grid view. When TreeGridViewControl hands them a tree grid, they get nothing useful.

I could teach each grid control to accept a tree grid as a second type. The cleaner fix is to make TreeGridViewInfo derive from GridViewInfo and drop the duplicate column list. It would then inherit Columns, headers and whatever else a grid has. The constructor still sets Type to ComponentType.TreeGridView. That assignment has to stay after the base constructor runs, so it isn't overwritten with the grid type. I still need to check that GridViewInfo sets up a "Columns" list the same way, so saved metadata still loads. I also need to check that nothing switches on type in a way that now treats tree grids as plain grids.

The test should build a tree grid with a column and add it to a page. It should then open TreeGridViewControl and assert that the GridHeaderCtrl inside it has that same view as its EditorObject.